The overview page in HWMUI has several misspelled member names. The RAM size label is called lalabel_RAMSizeDescription. The two CPU polling threads are UpdateCUPF and UpdateCUPV, and the frequency routine is UpdateCUPFrquency. The 3.3 V / 5 V voltage buffer is named berf. These typos make the code hard to search, invite further mistakes, and leak into the tests, which look up fields by name through reflection. Please give these members correct, readable names across the form, its designer code and the tests. The page must behave exactly as it does now.

The overview form is split across its designer partial and the code-behind. The designer declares a Label field lalabel_RAMSizeDescription. It creates the label, adds it to panel_Overview_RAM, and sets its properties. Its Name string is also "lalabel_RAMSizeDescription", with placeholder text "8192MB". The code-behind fills that label from Win32_OperatingSystem's TotalVisibleMemorySize. It also holds Thread fields UpdateCUPF and UpdateCUPV, a method UpdateCUPFrquency, and a local float array berf that UpdatePowerVoltage pins and passes to CAPI.getVoltage.

There is no functional fault here. The problem is the names: "lala", "CUP", "Frquency" and "berf" are typos or opaque. Anyone grepping for "CPU" misses the CUP-named members. The cost is real because the test suite looks up these members by string through Field<T>(form, "name"). A typo in a string lookup only shows up at run time.

In this file I rename the label everywhere it appears in the designer. That covers the field declaration, the construction, the Controls.Add on panel_Overview_RAM, the property block, and its comment header. Everything else stays the same: AutoSize, transparent BackColor, the Arial 10.2 font, Location (240, 48), Size (60, 16), TabIndex 8 and the "8192MB" text. I also change the Name property to "label_RAMSizeDescription" so the control's Name matches the field. Anything that looks controls up by Name should then agree with the field name. I'm editing by hand rather than through the designer, so I must keep the field and Name consistent myself. Otherwise the designer may regenerate a mismatch. A .resx entry keyed on the old name could exist, and it is worth a look.

In the code-behind, the RAM assignment moves to label_RAMSizeDescription. UpdateCUPF and UpdateCUPV become UpdateCPUF and UpdateCPUV, and UpdateCUPFrquency becomes UpdateCPUFrequency. Form_Overview_Load starts the new thread names. UpdateCPUV is still created only when FormParent.ui_cpu_volage == 1. The berf buffer becomes voltages. Index 4 still feeds the 3.3 V label and index 3 the 5 V label, and the pinned-buffer comment still applies. One nearby comment refers to FormOverviewRoutine(0). I reword it to say the gate opens when the overview page is chosen, which is the behaviour described rather than a specific call.

I considered leaving the designer Name string alone and renaming only the field, to minimise churn. That keeps the mismatch, though, and the tests read fields by name anyway. Renaming both is cleaner. A broader refactor, such as splitting the polling threads out, is out of scope. This change is a pure rename.

The tests must follow the renames, or they fail at run time rather than compile time. The overview text assertion reads "label_RAMSizeDescription" and still expects "8.00GB(7.91GB usable)". The check that the voltage thread stays null when voltage reading is off uses "UpdateCPUV". The shutdown test, which asserts every polling thread is no longer alive after closing, lists "UpdateCPUF" and "UpdateCPUV" alongside UpdatePOV and UpdateThermal. A stale string would make Field return null or throw, so these tests pin the new names down. I should also search the project for other uses of the old identifiers.